The DDPO V009 calculation routine is hard to read and review. Its local variables have names that say nothing about what they hold. The received-or-today date, the income ceiling for the standard-rate method, the profit/loss and tax-base intermediates, the month counts, the Calc17/Calc26 outputs and their flags, and the blended tax rate are all opaque. Some names even suggest the wrong meaning. I want these locals to have names that describe their role, so the tax logic can be checked against the rules. The calculated results must stay exactly the same.

The routine fills in DDPO fields one after another. It picks a calculation date, which is the received day with the time cut off on the back end, and otherwise today. It builds E30, E120 and E170. For the standard-rate method it derives E182 from the norm rate, with an income ceiling check from 2018 on. It then splits differences into profit or loss (E660/E670), tax base or loss (E780/E790) and tax due or overpaid (E1010/E1020). It annualises E940 into E1030 and computes E950 and E1040 through HelpCalculator. The logic is reasonable, but the locals are called dateTime, val1, dateTime1, e1, e2, e1_1, num2, per1, num3, num4, differenceInMonths1..3, differenceInMonthsToAlg1/2, positiveInt and positivePer.

These names actively mislead. positiveInt and positivePer are not about positivity. They are the flags Calc17 and Calc26 set to say whether an amount or a rate was produced, and outside an economic zone they decide whether E950 and E950Per are written at all. differenceInMonths1 is the total month count of the period. It drives the annualisation of E1030, and CalcStMesAko can later overwrite it before the rate blend. num2 is declared twice in separate blocks, once for the E950 amount and once for the E1040 amount. The comments already explain the intent, but the names do not match them.

I'm doing a pure rename rather than a restructuring. Extracting methods, or making Calc17 and Calc26 return values instead of using ref parameters, would touch HelpCalculator and its other callers and could change behaviour. A rename keeps every expression and its order intact. For the month counts I use stMes, stMesFirstYear and stMesSecondYear, plus the Ako variants, so they line up with the CalcStMes and CalcStMesAko method names. The other names follow the fields they feed: calcDate, incomeCeiling, periodEndDate, profitOrLoss, taxBaseOrLoss, taxDueOrOverpaid, e950/e950Per, e1040/e1040Per, amountCalculated and rateCalculated.

There are a few traps. In the branch where the period spans two years, an inner local is already called taxRate. If the outer num3 becomes taxRate, the inner one must get a different name, so the two yearly rates become rateFirst and rateSecond. stMes must remain the same variable passed by ref into CalcStMesAko. Otherwise the blend and Calc26 would see the pre-overwrite count. The two flags are shared between the Calc17 and Calc26 calls, and they must stay shared. The two amount locals live in separate scopes, so giving them different names is harmless. The existing date locals in their own blocks stay as they are.

Nothing outside this method needs to change. The comment that says CalcStMesAko can overwrite differenceInMonths1 has to refer to stMes instead, or it will point at a name that no longer exists. The compiler will catch any missed reference or name clash, which is a large part of why this is low-risk.

A test should pin down that outputs are identical before and after for representative forms. It should cover normirani and dejanski expenses, and a standard-rate case above the income ceiling with a period end from 2018 onward, so E182 keeps its prior value. It should include a short period that gets annualised, and a period whose day after the end falls in a different year from one year after the end, which exercises the blended rate and the rounding. Finally, it should run both the economic zone and non-zone cases, including one where a Calc17 flag stays false and the earlier E950 value survives.